The slot stage starts a bonus minigame, but it keeps no reference to it as a bonus game. Its close and share-bonus events never reach the stage's bonus handlers. There is also no single way to take the bonus game down again: detach its events, remove its scene from the slot screen and destroy it. The bonus game should be tracked and its close and share events handled. It should be fully torn down when it finishes, and tearing down when nothing is running should do no harm. The file must also build again now that several namespaces have moved or clash.

Today the method that starts a minigame wires one handler to `minigame.CloseRequest`. That handler releases an awaiter so the caller can resume the slot. Nothing else about the running minigame is kept. The stage has `BonusCloseRequest` and `OnShareBonusGame` handlers, or they are meant to live alongside the new field; I still need to confirm they exist with matching signatures. They are never attached to the plugin, so a share request from the bonus game goes nowhere. No code removes the bonus scene from `_screen.SceneObject` or calls the plugin's destroy path.

My plan is to store the running minigame in a `_bonusGame` field typed as `IBonusGamePlugin`. I attach both stage handlers right after the existing close handler. I then add one `DestroyBonus` method that does the reverse in a fixed order: detach both handlers, call `WillBeDestroyed`, remove `_bonusGame.Scene` from the screen's scene object, call `Destroy`, and clear the field. Keeping all of this in one method, rather than spreading cleanup through each close path, makes the order easy to check. The plugin gets its warning before its scene leaves the tree, and it is destroyed only after that. Putting the slot back stays the caller's job, and the doc comment says so.

There are edge cases. `DestroyBonus` returns early when `_bonusGame` is null, so calling it twice, or before any bonus was launched, is a no-op. The handlers are detached before destroy, so a late `CloseRequest` raised during teardown cannot re-enter the stage. The field is assigned with an `as` cast and then used straight away. That means every minigame reaching this method has to implement `IBonusGamePlugin`, and I need to check this for all callers. Any minigame that does not would fail on the first subscription. I also need to see whether the `CloseRequest` on `IBonusGamePlugin` is the same event the existing close handler already uses. If it is, both handlers will run on one close, and their order matters for when the awaiter is released.

The rest of the work here is build fixes. `BrivaRix.Common.FeaturesChecker` now clashes with its own class name, so the constructor and `TopPanelController` take `FeaturesChecker.FeaturesChecker`. `FeatureStatus` is written as `Slots.Common.Lobby.Model.UserInfo.FeatureStatus` in the double-XP check. The authentication flow namespace has moved from `BrivaRix.Common` to `Slots.Common`. I add `using Plugin;` (probably needed for `IBonusGamePlugin`), `Managers.Payments` and `Stages.Panels`. I drop the stale usings for inbox triggers, `Stages.MiniGamesPlugin`, `Evtero.Contests` and `Slots.Common.Requests`.

Other files need the same treatment. Inside `BrivaRix.Common.Stages.*`, the bare name `Plugin` now resolves to the local stages namespace, so references to `Plugin.Common...` there become `global::Plugin.Common...`. That covers the slot listeners and the `SlotEvents` messages in the plugin stage. Listeners also pick up `ReelsEngine.BaseGame`, and unused usings are removed. In the paytable listener, `Static.Game` is fully qualified as `BrivaRix.Common.Static.Game`. The plugin stage also stops subscribing the base sound manager to user settings, and I should confirm something else now does that.

A test should launch a bonus minigame and raise its share event, then check that `OnShareBonusGame` runs. It should call `DestroyBonus` and check that the scene is no longer a child of the slot screen and that `WillBeDestroyed` ran before `Destroy`. Events raised afterwards must not reach the stage. A second `DestroyBonus` call, and a call with no bonus running, must do nothing. One more test should cover a single close from the bonus game and check that the awaiter is still released exactly once.